Today the app can only count "go ahead" and filler words live from the microphone. A talk that has already been recorded cannot be scored afterwards. I want to pick a saved audio or video file from the main window and have it scanned for the tracked phrases. While it runs, a progress window should show how far along it is and let me cancel. When it finishes, the session summary should show that recording's counts and per-minute rates. If the file is missing or unreadable, I should see a clear message. A crash or a silent failure is not acceptable.

Right now MainWindow takes the session state and a toggle-listening callback, and its buttons cover live monitoring and ResetSession. Nothing in it can accept a file. The extraction and recognition work will sit in a service. That service takes a request, yields progress as an async stream, and leaves its result in LastAnalysis. It will be created in App.OnStartup and passed into the constructor. I'll pass it in rather than build it inside the window, so the window depends only on IRecordingAnalysisService and the heavy FFmpeg plumbing stays out of UI code.

The button handler has to be async void, because it is a WPF click handler. If monitoring is active, I stop it first through _toggleListening, so live microphone events don't mix with the recording's results. Then an OpenFileDialog shows, filtered to common audio and video extensions, with an All files fallback. If the user cancels the dialog, the handler returns, though monitoring has already been stopped by then. The request carries the file name, only the enabled tracked phrases as text, and BaseConfidenceThreshold from the settings. That way the recording is judged the same way as live listening.

While the stream runs, I show a modeless progress dialog owned by the window and wire its CancellationRequested to a CancellationTokenSource. I also disable the main window, so the user can't start a second analysis or reset mid-run. Each report updates the dialog. At 100 percent it is switched into a completing state. After the loop finishes, LastAnalysis is handed to _sessionState.LoadRecordingAnalysis, and that call produces the summary numbers. OperationCanceledException is swallowed, because a cancel should just close the dialog. RecordingAnalysisException becomes a ThemedMessageDialog with its message, which covers both a missing file and FFmpeg's complaint. The finally block re-enables the window and closes the dialog on every path. The token source is disposed by using. I still need to check that the dialog's close button never re-raises cancel after disposal.

The tests sit at the service level. A compressed recording should produce increasing progress that ends at exactly 100, and it should leave no temporary wave files behind. It should also report a duration within a small tolerance of the spoken source. Loaded into PresenterSessionState, it should give one go-ahead plus matching filler counts and per-minute rates. A non-audio file should throw with FFmpeg's message and the file name, and a missing path should throw the "could not be found" message. The window handler itself is glue and probably gets a manual check.